When a Course-mode shot finishes, the results screen files it under whatever mode the previous shot used, because the stored mode carries over between shots. Course shots should stay out of the other modes' statistics. Logging out should also reset the course tee-shot totals, so the next user starts with none of the previous user's figures.

In SetShotMoveEndInfo, finalShotMode is static, so it keeps its value between calls. The driving range and Pro case sets it to 0, and the other modes probably set their own values. The Course case only decides missionSuccess and never sets it. A course shot therefore lands in whatever list the last shot chose. The fix is to set finalShotMode to -1 at the end of the Course case, before its break. I pick -1 rather than a real index so the shot is stored in no mode list at all. I still need to check that the code later in the method skips negative values and does not use -1 as a list index.

ClearLogOutData clears the putting dictionaries but leaves totalCountCourseTeeShot, successCountCourseTeeShot and successRateCourseTeeShot untouched, so the next user inherits them. I reset all three to zero. A test should check three things. First, a driver course shot that ends on grass sets missionSuccess and leaves listShotData[1] unchanged after green attack shots. Second, the tee-shot rate counts field-training driver shots. Third, after ClearLogOutData the tee-shot counters read zero.